On touch screens, the scroll views in our HUD can't be scrolled by dragging the content with a finger. Players have to hit the small scrollbar, which is awkward on phones and tablets. Dragging inside a scroll view's viewport should scroll it, the way mobile players expect.

Today BeginScrollView opens a GUI scroll view and returns the scroll position. Callers then close it with GUI.EndScrollView, so nothing reacts to a pointer drag over the content. BeginScrollView already keeps track of scrollFrames and a dragScroll map keyed by control id. I'll add a matching EndScrollView that calls GUI.EndScrollView and pops the frame. If the current event is a MouseDrag inside frame.View, it stores the scroll minus the drag delta in dragScroll for frame.Id, clamped by ClampScroll against the view and content, and then uses the event. The next BeginScrollView for that id picks the stored value up. Doing it at the end keeps the inner controls' own handling first.

There are some edge cases. With an empty stack, the method only closes the GUI view and stops. A null event, another event type, or a drag outside the viewport is ignored. Every call site that now uses GUI.EndScrollView probably needs to switch to this method, or the frame stack falls out of balance. A test should check that a drag changes the scroll only inside the viewport, that the value is clamped, and that the event is consumed.